Every test class repeats the same setup: create a fresh save, write the PlayerData JSON into it, then start the game. Several classes also copy the same simulated seat drag. Test classes should state only the save contents and the drag points, so the setup exists in one place and cannot drift between them.

In RaceTests, StartWith calls TestGame.NewSave, writes PlayerData.json under that directory with File.WriteAllText and Path.Combine, and then calls TestGame.Start. ShopTests, FeatureTests and FieldTests repeat those three steps. FeatureTests and FieldTests also send OnBeginDrag, OnDrag and OnEndDrag to SeatPanel.Instance by hand. I'm moving both patterns into TestGame: one helper takes the JSON string and does the save-and-start, and one takes two screen points and performs the drag. I'm keeping a per-class StartWith because each class builds a different JSON prefix; only the shared tail moves.

In RaceTests the JSON it builds, including the playGuideSeen flag, has to stay byte-identical. With File and Path no longer used there, the System.IO import can go. The test project's own Start still has to run after the file is written, in that same order. I'm also fixing the stale Util.DateTime2TimeStamp reference in the ShopItem comment. The existing race tests passing unchanged is the check.